When the Utilities class sets up a connection, it runs five session-setting OdbcCommand objects: language, territory, timestamp, timestamp-with-timezone and numeric format. None of them is ever disposed, so their native ODBC handles linger until finalization. Each command should release its resources promptly once it has run.

Right now myCommand is reassigned five times in a row. Each assignment creates a fresh OdbcCommand on myConnection and calls ExecuteNonQuery, and the previous instance is just dropped. OdbcCommand holds an unmanaged statement handle, so every session setup leaks four commands to the garbage collector, and probably the fifth too, unless something later disposes myCommand; I still need to check that. I'll call Dispose on each command right after its ExecuteNonQuery, before the variable is reused.

Wrapping each command in a using block would also cover the exception path. I'm keeping the explicit Dispose calls because they match the existing reassignment style and the surrounding try/catch. The trade-off is that if an execute throws, that command isn't disposed here. That leaves the catch, or the class's own Dispose, to deal with it, so I should confirm that the class's Dispose doesn't dispose myCommand again, though disposing twice should be harmless. A test should confirm that all five settings still apply and that no statement handles stay open after setup.